The scene-tree dump that tests and debugging print for each node covers sprites, toggle state, interactability and position. It says nothing about animation or effects, so when a shot, a reaction or a death goes wrong, the dump cannot show whether an animator was triggered or a particle system is playing.

The per-node line in the dump already adds a few component details. It appends the image sprite name, [on] or [off] for a Toggle, and [not interactable] for a Button that cannot be pressed, and then the world position. The new shooter and runner scenes lean on Animator triggers such as shoot, reaction and death, and on ParticleSystems such as dollarPs and leavesPs. None of that appears in the dump. I want the dump to show that state right where the node is listed.

I'll follow the same pattern already used for Toggle and Button: a pattern-matched GetComponent followed by a short suffix. For an Animator I print animator=<LastTrigger> only when LastTrigger is not null, so animators that were never triggered stay quiet. For a ParticleSystem I print [playing] only while isPlaying is true, and a stopped system prints nothing. Keeping these suffixes conditional means dumps of existing scenes only change where animators have been triggered or particle systems are playing. LastTrigger must be a property the engine's Animator exposes, and the tests read it, so that seems settled. A test should dump a node after a trigger and check for the suffix, and check that the suffix is absent when nothing was triggered.